When plans are uploaded to the server, the local copies still look pending. Or the pending mark gets wiped on a plan that someone saved again while the upload was running, and that edit is lost. After an upload, only the plans whose uploaded state matches what is stored locally should stop being pending.

In the plan store, a plan counts as pending when `ModifiedAt` is non-null. There is a hard-delete for tombstones after the server acknowledges a deletion. I need a matching step for modified plans, because the upload reads a batch and then takes time. If I cleared the mark for every uploaded id, any plan saved again during that window would lose its pending state and never be sent. So the caller passes the timestamp at which it read the batch. Inside one `LocalDb.Lease()` context I select rows whose id is in the list, whose `ModifiedAt` is non-null, and whose `ModifiedAt` is at or before that time. I null their `ModifiedAt` and save. I'm following the shape of the address store's helper so the two sync paths stay consistent.

If the id list is null or empty, I return early. This needs a caller in the upload code that captures the read time before reading; I still need to look at that. A test should cover three cases. A plan with `ModifiedAt` before the cutoff is cleared. A plan with `ModifiedAt` after the cutoff stays pending. A plan with `ModifiedAt` exactly at the cutoff is cleared, because the comparison is inclusive.